PuCommon is being reorganised. Its interfaces, feature-usage, resources, extensions and view types are moving to ZaltaVan, and logging gets its own namespace. Files in ZalbeVik still import the old PuCommon namespaces, so they no longer compile or now carry stale imports. They need to reference where each type lives now.

This file imports PuCommon.Model.Interfaces and PuCommon.Views. It already pulls in ZaltaVan.Views, and the other Views imports probably cover the view types it uses. Since the reorganisation moves these types out of PuCommon, the two PuCommon imports are probably empty or gone, so I drop them. Nothing in this file seems to need ZaltaVan.Model.Interfaces, unlike the context-menu and chart files that swap it in. That is worth confirming at build time. The logger used here now lives in PuCommon.Model.Logging, so I add that import.

I'm not fully qualifying each call. That would clutter the code, and a using directive matches what the sibling files are getting. The same edit has to go across every ZalbeVik file, mapping FeatureUsages, Resources, Extensions and the Views converters to their ZaltaVan counterparts. There is no behaviour to test. A clean build of the solution with no ambiguous or missing type errors is the check that matters.